The base class for the WorksLibrary models exposes its property-change notifier as "RasizePropertyChanged", which is a misspelling. This is confusing for anyone who reads or calls it. It should be spelled as the conventional "RaisePropertyChanged", and every model that notifies on property changes should keep working.

This file defines an IsSelected property whose setter stores _isSelected and then calls the public method RasizePropertyChanged. That method checks PropertyChanged for null and invokes it. It does not copy the handler first, and its doc comment already warns that it assumes a single thread. The only problem is the name. Because the method is public, every derived model in the RalmeNix.JsonModel.WorksLibrary namespace calls it by that misspelled name. Those callers include the catalog-cover setter that raises "SnapshotUrl", and the setters for isShared, likeCount, commentId, picUrl, ResultSnapShot and others.

I am renaming the method outright rather than keeping an obsolete alias. An alias would leave the typo in the API. A straight rename lets the compiler point out every call site that still needs updating. Callers outside these model files still need a look, and so does anything that reaches the method by reflection or binding, though that is probably none. The property-name strings passed in stay exactly the same, so bindings are unaffected. A test should set IsSelected and one derived property and assert that PropertyChanged fires with the matching name.